When the mouse is over the close button of a docking pane's caption, a bevel is drawn around it. The next repaint fills the caption over that bevel, and the bevel is not restored, so it vanishes while the mouse is still over the button. The bevel should survive repaints. Painting the caption and the bevel should also stop leaking GDI objects on every paint.

The edge-drawing routine tracks a DrawEdge_Drawed flag and returns early once the bevel has been drawn. The paint routine fills the caption rectangle with BrushBK, draws the text and the Webdings "r" close glyph, and then asks for the edge again. Because the flag is already set, that call returns without drawing anything, so the fill leaves the bevel erased. I'll keep the early return only for calls that pass no Graphics, the ones that come from mouse moves. When a paint passes its own Graphics, the bevel is always redrawn. I won't clear the flag inside paint, because that would make a mouse move repaint the bevel every time.

The same path leaks resources. It calls CreateGraphics without ever disposing the result. I'll track the Graphics I create and dispose only that one, never a Graphics the caller passes in. The focused brush is created new and should be disposed, but m_BrushBackground is shared and must not be. The Webdings Font is also created inline on every paint and should be disposed after use. A test should raise a mouse move, render the pane with DrawToBitmap, and check that a pixel on the bevel near Width-20 is white.